The portal members search form, like several other search forms, saves each user's grid layout to a file in the "1032" folder next to the executable and restores it when the form opens. Its references to the application's startup folder use the bare name `Application`. That name now probably resolves to something other than the Windows Forms application class, so the form may fail to build or may look in the wrong place. The form should keep saving, deleting and restoring the per-user layout file exactly as it does today.

Today, when the form saves its layout, it checks whether the grid's columns still match what it loaded with. If `L_Flag` is set it deletes the layout file. Otherwise it creates the file and calls `GridEX1.SaveLayoutFile`. In the outer else branch it also deletes the file. On load it probes the file with `Dir` and, if the file exists, opens it and calls `LoadLayoutFile`. Every one of these builds its path from `Application.StartupPath`, and the user name from `Globals.UserName`, with the `_PortalMembers.gxl` suffix. The bare `Application` depends on how names resolve through the project's imports. It probably no longer unambiguously means `System.Windows.Forms.Application`, which matters even more as other forms now import several project namespaces.

I'll qualify each use as `Windows.Forms.Application.StartupPath`. That keeps the path string identical and leaves the surrounding logic alone, including the empty catch. An alternative is a form-level field holding the layout path, as the new work request search form does with `Layout_File`. That would remove the repeated string. But it reshapes this form for no functional gain, so I'll keep the edit to name qualification only. I still need to confirm that the shorter `Windows.Forms` form resolves through the project-level `System` import.

Save, delete and load all have to change together. If one site resolved differently, the form would write one path and read another, and the layout would quietly never restore. The same pattern appears in the Aitisi search form and in the digital files form, which also calls `Application.DoEvents`, so those need the same treatment. A test should show that the project builds, and that closing and reopening the form writes and reads the same per-user file. It should also show that a changed column set still deletes the file.